Some member names are misspelled. The sign property on DignityListItem is "NegativeeSign", and the craft-armor block's percentage method is "ShowPercentegeValue". The typos make the code harder to search and read. These names should be spelled correctly everywhere, and display output should stay exactly as it is.

DignityListItem has a protected virtual property, NegativeeSign, that returns "- ". The Bonus text uses it when the dignity value is negative and uses PositiveSign otherwise. A subclass in the Veltelix namespace overrides NegativeeSign to return a colored "[960000]- ". So the misspelling is part of an inheritance contract, not a local name. If I rename only the base property, the override breaks. It either fails to compile or stops overriding, depending on the keyword. The same applies to CraftArmorSelectMaterialBlock.ShowPercentegeValue, which is also protected virtual and is probably overridden in a subclass.

I'll rename every declaration, override and call site together, with no compatibility alias, because these members are protected and internal to the project. I still need to search the whole solution for any other overrides or callers, including ones made by reflection or by string. A test should confirm that negative and positive bonuses render the same as before. It should also confirm that the overriding subclass still produces its colored sign, which proves the override still binds.